The sample manager code in the sample module no longer builds against the current core and chemistry libraries. It refers to grid-state, format-option, usage-module and sample-set-type names that do not match what those libraries offer now. It also has namespace imports and an ambiguous `Resources` reference that get in the way. Until it compiles, nobody can open the Sample List, edit samples or their measured and modeled results, or run tests against that view. Bring the file in line with the current library names without changing what the user sees: the same lookups, captions, save prompts and usage events.

The file talks to several shared APIs. `AskUserToCommitChangesIfAny` on the three `DataManagementGrid` instances returns a `DataGridState`, and the code compares it against `Cancelled` and `Discard`. The lookup columns are set up through `UltraGridFormatter.FormatColumn` and `FormatUnitColumn` with `FormatOptions.Lookup` or `FormatOptions.Default`. The execute handler reports usage under `AnonymousUsageAPI.Module.WaterQuality`. The sample-set picker is opened with `SampleSetTypes.SampleSetsWithoutAll`. As I read the libraries the module builds against now, these names differ, so the file fails to compile rather than misbehaving at run time.

The commit-prompt handling is the part that matters most to get right. In each of the three places the logic stays as it is. A cancel returns false so the caller aborts. A save calls `SaveSamples`, `SaveSampleMeasuredValues` or `SaveSampleModeledValues`. A "don't save" calls `RejectGridChanges`. I only map the states onto `CancelOperation` and `DontSaveIt`. I want to check the enum once more so the mapping does not swap meanings. If cancel were mapped onto the don't-save value, the user's edits would be silently thrown away.

For formatting, I pass `FormatOptions.None` and keep the display field argument (`Parameter.Name`, `Station.Name`). The display field is probably what drives the lookup, not the option. The existing comment about renaming the header after `FormatColumn` sets up the parameter lookup suggests the same. The unit column caption is still set to `Resources.Unit` afterwards. The station column is still made editable with `Activation.AllowEdit` after formatting, and the duplicate-id field is still formatted only when `GetDuplicateIdField()` is not null. Whether `None` still gives a dropdown editor on these columns needs a look in the formatter. The species view elsewhere in the module is moving to `None` in the same way, so the choice stays consistent.

The picker is the one spot where the name change could change behaviour. `SampleSetTypes.All` may make the picker offer more than the plain sample sets the old name implied. The caller goes on with a picked `IStationGroup`, and `IncludeStationGroups` stays false. I should look at what the picker now lists under `All` and how the following code treats whatever the user picks, before calling this equivalent.

On imports, the `Core.Controls.Design` namespace is not needed here. `GALMETRA.DataManagement.Import` goes too; other module code refers to `ImportModule`, so the old name is probably stale. Once the import set changes, `Resources` could clash with another `Resources` type, so I add an alias to `SampleModule.Properties.Resources`. A sibling view in the module needs the same alias. The usage module name becomes `WaterQualityData`. The `"Execute"` action and the `Source` value "Single sample" stay as they are, so existing usage reporting keeps its meaning.

A test should open the Sample List from the menu and read `samplesGrid` from the `SampleManagerView`. It should check that the project's samples are all listed and that the station column shows station names. Beyond that it should drive each commit prompt. Cancelling should leave edits in place and stop the operation. Choosing not to save should call `RejectGridChanges` and restore the stored values. Saving should persist the values. The sample-set import path deserves a check that the picker still returns a set the code can use.